The loading page panel still refers to the resource and bundle classes by the old `TelsaRen` namespace. Loading UI (`LoadUIData`) and bundles (`BundleMgr`) now live under the `MGResouce` namespace, so this panel no longer lines up with the rest of the project and probably fails to compile. When game loading finishes, the panel must still bring up the player-selection screen ("SelectPlayerUI" with script "UISelectPlayer") through the bundle manager. It should use the current namespace, and behaviour should not change.

The panel imports `TelsaRen` and, in both overloads of `EnterGameLoadingFinish`, fully qualifies `TelsaRen.LoadUIData`, its nested delegate `LoadUIData.LoadUIObj`, and `TelsaRen.BundleMgr.Instance`. Each overload fills in name "SelectPlayerUI", packName "SelectPlayerUI" and scriptName "UISelectPlayer", and sets the callback to `gameGlobal.ShowSelectPlayer`. It then calls `LoadUI`, then `UICommon.SetStringData()`, and sets the data center's progressBar to 100. The resource layer these types belong to is now under `MGResouce`, so the old qualified names must follow it.

The change is purely mechanical. I swap the using directive and every fully qualified reference to `MGResouce`. I keep the explicit qualification instead of dropping it in favour of the using, because the file already qualifies these names. Keeping the same form makes the edit easy to review, and it avoids ambiguity if other namespaces expose a `LoadUIData` or a `BundleMgr`. `MGResouce` is the namespace's actual spelling, so I use it exactly as written, even though it looks like a typo of "Resource". All the field values and call order stay as they are.

Other files that still say `TelsaRen` probably need the same treatment, so a project-wide search is worth doing. I also need to check that `MGResouce.LoadUIData` still exposes `LoadUIObj` with a signature matching `gameGlobal.ShowSelectPlayer`. The main test is that the build compiles. Beyond that, a loading run through either overload should still open "SelectPlayerUI" and reach a progress value of 100.